Creating a connection through the SQL persistence provider currently spoils a command that was built on an earlier connection but has not run yet. That command's connection loses its connection string and cannot be used. Such pending commands should stay usable when other code asks for a connection.

Under the lock on `_connections`, the SQL provider looks for a pooled connection whose `State` is `Closed`. If it finds one, it disposes it and sets the variable to null, then always builds a new `SqlConnection`. A connection handed out earlier stays closed until its command runs, so it looks idle, and the next call disposes it. A disposed `SqlConnection` clears its `ConnectionString`, which leaves the waiting command broken. I could try to track which connections still have pending commands, but the `FirstOrDefault` search already points to reuse. The simplest fix is to drop the dispose-and-null step and hand back the closed connection it finds. Only when none is found does it create a new one and attach the `Disposed` handler.

A possible side effect is that two callers may now share one closed connection object. Whether overlapping opens on it cause trouble still needs a look. The test should get a `DbCommand` from one `CreateConnection()` call, then call `CreateConnection()` again. It should assert that `command.Connection.ConnectionString` still equals the provider's `ConnectionString`.